The scene-building code keeps its own private grey colour value and uses it for the unselected labyrinth balls, walls, labyrinth bodies, the "Labyrinth Base" material, the tutorial maze walls and the rotation room floor. The engine already provides a standard grey with the same value, so the private copy is redundant. It is one more thing to maintain and could drift from the standard colour used elsewhere. The built scenes should rely on the engine's own grey, and every object and material should look exactly as it does today.

Right now the partial static class `Scenes` declares `Grey` as a private static readonly `Color`, built with `new Color(0.5f, 0.5f, 0.5f)`. The labyrinth room builder uses it for the four ball buttons in the colour panel, the "Wall" prefab, each of the four "Labyrinth N" solids and the "Labyrinth Base" material in each `ChangeMaterial` list. The tutorial maze walls and the rotation tutorial's "Floor" use it too. Nothing else about the field is special. It is just a named constant for a mid grey.

Unity's `Color.grey` is red, green and blue at 0.5 with alpha at 1. The three-argument `Color` constructor also sets alpha to 1. So the two values are the same, and swapping one for the other changes nothing visually. The private field adds nothing the engine lacks. It only makes a reader wonder whether this grey was tuned on purpose. That is the whole reason for the change: remove the duplicate and use the standard one.

I could keep the field and set it from `Color.grey`. That would leave a needless indirection and a name that looks like it means something project-specific. I could also use `Color.gray`, which is the same value under the American spelling. I'll use `grey` because it matches the spelling of the removed field and keeps the call sites reading the same. I'll replace every use in place, in the ball loop, the wall prefab, the labyrinth solids, the base material, the tutorial maze walls and the floor, and then delete the field.

What has to be checked: `Scenes` is a partial class, so other files holding other parts of it could refer to `Grey` too. The field is private, but private members are visible across all parts of a partial class. Before I delete it I need to search the project for other uses of `Grey` in `Scenes`. If any exist, they need the same replacement, or the build breaks. I expect none, but I need to confirm that, not assume it. I also want to be sure no local or other member named `grey` or `Grey` shadows anything in a way that changes meaning once the field is gone. Because the new reference is fully qualified through `Color`, that risk is small.

There is one edge to think about: whether any code compares colours against the old field. For example, the ball buttons start grey and probably change colour when clicked, and some logic might test for "still grey". The comparison would see the same value, so it keeps working. It's still worth a quick look at the code that reads `ball.image.color` or the `ChangeMaterial` list, in case it uses reference or name matching and not values. `Material("Labyrinth Base", …)` is keyed by name, so its identity does not depend on the colour source.

A test should pin down that the built scenes are unchanged. After building the labyrinth room, each of the four ball images should be exactly (0.5, 0.5, 0.5, 1). So should the wall prefab's colour, each labyrinth solid's colour and the first `ChangeMaterial` material. In the tutorial scenes, the four "Maze Wall" objects and the rotation "Floor" should carry the same colour. Checking against a literal value rather than `Color.grey` makes the test catch any future drift in either direction.